There is no test for what happens after the player wins the final level: returning to the map should leave the player marker on that last level. The locked-level test should also tap the level's real screen position instead of clicking it by name, so it reflects a real touch.

Today lockedLevelDoesNotOpen does run("click level_2") and then checks that no LevelSelectDialog appears. A click by name probably goes around whatever a real touch passes through, so it may not show what a player would get. I want to take the position of selector(2).transform, turn it into a screen point with Commands.screenPoint, and hand that point to Commands.tap. The assertion stays as it is. Whether those helpers exist or still need to be written is something I have to check.

The new test, winningTheLastLevelLeavesTheMarkerOnIt, opens level 14 and waits. It then fills the goals through UpperPanelController.instance.addPreviewCollectedCount(5, 22) and (4, 20), so it doesn't have to play the level. Next it waits briefly, closes the win dialog and waits for the map to settle. Finally markerOver(14) should pin that the marker stays on the last level and does not move on to a level that doesn't exist. This is probably the edge case where advancing past the final index could go wrong, and the game code may need a fix for it.